Diagnostic reports still show the user's profile folder, and with it their name, when a path appears inside a JSON section. There JSON doubles the backslashes, so the redaction misses it. Every copy of the profile path in a report should read as %USERPROFILE%, so shared reports do not expose who the user is.

Today Redact replaces the profile folder from Environment.GetFolderPath(UserProfile) with "%USERPROFILE%", ignoring case, but only when the folder appears exactly as the file system spells it. Text serialised as JSON writes each backslash as "\\", so a Windows path in audio.json or settings.json no longer matches. The later user-name pass may still cut out the name, but the path then reads oddly instead of as %USERPROFILE%. My fix is to run a second replace after the first, for the folder with its backslashes doubled. The raw form still goes first, and the escaped form cannot turn up again once the raw one is replaced.

This works only if the serialiser writes letters and punctuation as they are. Otherwise a name such as "Jörg O'Neil" would come out as \u escapes and still slip through. So the report service's JsonSerializerOptions needs the relaxed encoder. A test should set HOME to a folder with a backslash, a non-ASCII letter and an apostrophe, then check that the written JSON holds %USERPROFILE% and not the name. Because that test changes HOME, tests that read it must not run in parallel with it.